In the Malachit60 double-leaf gate drawing, the top and bottom profiles of both the left and right leaf frames always come out as the 40x40x2.0 section, whatever cross-section is chosen for the structure. The side profiles of those same frames already follow the selected section. The same fixed 40 mm assumption also sets where the closing angle bar is placed when the left leaf is active. So gates built with any other frame section get wrong section data and a misplaced angle bar. All frame profiles, and that placement, need to follow the chosen frame section and width.

Right now each leaf frame is made of four ProfilRamy objects. The vertical ones, like pr2 and polrama2P, already take PrzekrojProfil = PrzekrojKonstrukcji. The horizontal ones use a literal "40x40x2.0": ProfilGornySL and ProfilDolnySL on the left leaf (pr3, pr4) and ProfilGornySP and ProfilDolnySP on the right leaf (polrama3P, polrama4P). Their widths, SzerokoscProfil, already come from DRamy and DRamyDol, and all their positions except polrama4P's use DRamy too. Only the section string is fixed. Whenever PrzekrojKonstrukcji is anything other than 40x40x2.0, a frame carries two different sections. That is wrong in the drawing, and probably wrong in whatever reads PrzekrojProfil later, such as a cut list or material list.

The fix for those four is to pass PrzekrojKonstrukcji, exactly as the neighbouring side profiles do. I could add a separate property for the horizontal section. But these profiles share DRamy-based geometry with the verticals, and nothing in this code suggests the top and bottom rails are meant to differ. One source for the frame section is simpler and matches how the rest of the frame is built. The bottom profile's width stays DRamyDol and is not touched.

The same kind of hardcoded 40 shows up in KatownikDomykajacyWyciety. When AktywneSkrzydloBD is SkrzydloAktywne.L, XWstaw is XPrawe + 40 - SsP. Elsewhere the right leaf's outer side profile, polrama2P, sits at XPrawe + DRamy - SsP. So the 40 is clearly the frame depth written as a number. With a DRamy other than 40 the angle bar would be shifted off the right leaf's edge. I am replacing it with DRamy. The other branch, X + SsL, has no such constant and stays as it is.

For edge cases, when PrzekrojKonstrukcji is "40x40x2.0" and DRamy is 40, the result must match today's output exactly. That is the main regression check. The angle bar branch only runs for RodzajNapeduBramy.Reczna, or PodNaped with a lock other than RodzajZamka.brak. Other drive setups take the else branch, which this work does not touch. I also want to check that PrzekrojKonstrukcji and DRamy are always set before this drawing code runs. If PrzekrojKonstrukcji could be empty, the top and bottom rails would now get an empty section instead of a usable default. The side profiles already rely on it, so it is probably always set.

Nothing else needs to change in this file as far as I can tell. I should still search the Malachit60 templates, and maybe sibling patterns, for other "40x40x2.0" literals or bare 40 offsets tied to frame depth. The same copy-paste habit likely exists there. That belongs in a separate check, not folded in blindly.

A test should build the gate with a non-default section and a non-40 DRamy. It should then assert that all four frame profiles of each leaf report PrzekrojKonstrukcji as their PrzekrojProfil. With the left leaf active and manual drive, it should check that the angle bar's XWstaw equals XPrawe + DRamy - SsP. A second case with 40x40x2.0 and DRamy 40 should show the same values as before.